The clapping radio in the House level starts at full volume, so each crowd milestone pushes it past 1.0: the tests expect 1.15 and then 1.3. A real audio source cannot get louder than full, so the rising applause is never heard. The radio should start quieter, leaving room for the applause to grow audibly.

The House scene setup creates clappingRadio and gives it a sound through Sound(), but nothing sets its volume, so it probably keeps the default of 1. Later steps raise it. The House tests read the level after the cookie step at 1.15 and after the milk step at 1.3, which means those steps add 0.15 and then 0.3 in total on top of that starting point. Any value over 1 is out of range for an audio source and sounds no different from 1. I could clamp or shrink the increments, but the simplest fix is to lower the starting point. I will set the volume to 0.5 right after the radio is built, keep the increments as they are, and check that nothing else relies on the old start.

The House tests need the new totals, 0.65 and 0.8, still compared to three decimal places. Those values pin both the new start of 0.5 and the increments, and both stay at or below 1.